The outbound order add method carries two pieces of dead code: a validation-failure return that also assigns to webResponse, and a bool ret that is set from the navigation insert but never read. These trigger analyzer warnings and mislead readers. Please tidy them without changing behaviour.

When CheckOutboundOrderAddData fails, the method returns WebResponseContent.Instance.Error(validateResult.message) and also assigns that value to webResponse. Because the method returns right away, nothing reads the assignment. Further down, the result of BaseDal.Db.InsertNav(outboundOrder).Include(x => x.Details).ExecuteCommand() goes into bool ret, and ret is never used. The nearby comment already says the flag is not checked and OK is sent regardless. Both spots produce unused-value warnings and suggest logic that does not exist.

I will return the Error response directly and call the insert as a plain statement. The responses stay the same: Error with the validation message on failure, and OK after the insert. Whether the insert result should decide the response is a separate question that I am leaving open. Existing tests for validation failure and a successful add should still pass unchanged.